The vertical mail page still talks to the network through the old socket helper: it sends the mailbox query and read-mail requests through NetWorkSocket, and it attaches and detaches its reply handlers there too. The rest of the client now routes sends and handler registration through NetWorkManager, so this page is out of step. Its mailbox listing and read-mail requests and replies need to go through the same path as other pages. Opening the compose page should also clear its title field the way the horizontal mail page does. Behaviour for users should stay the same.

Today the page builds its request objects and serializes them with JsonUtility. It passes the query-mailbox and read-mail messages to NetWorkSocket.SendUDPMessage with a false flag. In OnEnable it adds three handlers to NetWorkSocket: OnQueryMails, OnReadMail and sendMail, for CMD_QUERY_MAILBOX, CMD_READ_MAIL and CMD_SEND_MAIL. It removes the same three in OnDisable. When the compose page opens, the code calls OnUpdatePage(string.Empty) on it. The other pages being brought over all end up on NetWorkManager.Send, RegisterMsgHandler and UnregisterMsgHandler. The horizontal mail page calls SetInputTitleContent(string.Empty) on its compose page, so this page is the one left behind.

I'm making a one-to-one swap and not adding any local wrapper or abstraction. The sends move to NetWorkManager.Send and keep the false flag as it is. Each AddListener becomes RegisterMsgHandler and each RemoveListener becomes UnregisterMsgHandler, with the same command id and the same handler. This keeps the matched add/remove structure the existing comment asks for. Every handler registered in OnEnable must still be unregistered in OnDisable, or handlers will pile up when the page is re-enabled. So I change both lists together and keep them symmetric. ClearData still runs right after the query is sent, as it does now.

Things I still need to check:
- RegisterMsgHandler's delegate type has to match the signatures of OnQueryMails, OnReadMail and sendMail. Elsewhere, handlers have moved to taking a NetPacket, so these three probably need the same parameter type. Their bodies may also read fields that belong to the old socket message type.
- SetInputTitleContent must exist on the compose component this page fetches, and I need to confirm it clears the title the way OnUpdatePage did.
- Any leftover NetWorkSocket references in this file have to go.

For testing, I'd open the mail page, switch between inbox and outbox, and confirm each switch sends one query and fills the list once. Then I'd disable and re-enable the page several times and check that one reply still triggers OnQueryMails only once. I'd also mark a mail as read and check that OnReadMail fires. Finally, I'd open the compose page and check the title field starts empty.